In the figure's Rotate and Move methods, the local that holds the per-frame rotation amount or horizontal offset is named newLevel. That reads as if it were a new game level, not a speed. It should be renamed so the code says what the value means, with no change in behaviour.

Both Rotate and Move take the game level and turn it into a step. Rotate uses level/2 up to level 20, else 10, and passes that to transform.Rotate on the z axis. Move uses 0.1 × level up to 20, else 2, then scales by Time.deltaTime and negates it when figureToRight is false before adding it to x. The local is called newLevel in both methods, which invites a reader to think the level itself changes. In truth it is a derived speed, and the input level stays untouched. Renaming it to speed in each method fixes that.

This is purely a rename. Every comparison, constant and arithmetic step stays as is, so the figure's motion should be identical. Nothing outside these two methods uses the local, so the change stays within them. A test, if written, should check that for levels at and around 20 the rotation and displacement match the previous results exactly, including the sign flip for leftward movement.